The four property predicates on DelegateCache are named IsPropertyMatchA through D. The names say nothing about what they test or which side of the mapping uses them. Anyone reading the input and result mapping code has to look up each one. The names should say what each predicate is for, and behaviour must not change.

Each of the four predicates returns el.CanWrite, and nothing else. The mapping code uses them as Where filters over GetProperties(). A is applied to the public input object, and B to the internal object being filled. C is applied to the internal object read back, and D to the public DorviRixMResultData being built. The letter suffixes hide this pairing. They are probably also why someone added a summary comment explaining that the four are identical.

I keep four separate methods rather than folding them into one IsWritable predicate. That keeps the change a pure rename with no behaviour risk. It also leaves each call site free to diverge later. Each name records its role: input, internal target, internal source, public result. I update the four call sites in the mapping file. Other callers of the old names still need a search. Behaviour is unchanged, so a compile plus an existing round-trip mapping test is enough. That test should pin down that read-only properties are still skipped.